The library item's name can only be read by casting `_selectedItem.Item` to `IObjectName`. This clutters the error prompt shown when an item can't be read, and the rename check on save. Library items should expose their name directly so callers read it without a cast.

Right now two places in this file reach the item's name through an explicit `IObjectName` cast. One is the "Can't read library item" message box. The other is the save path, which compares the stored name against `Item.Data.Name` and calls `LibraryService.Instance.RenameItem` when they differ. The cast suggests `Name` is probably implemented explicitly on the item type, or reachable only through the interface. That is why every caller has to cast.

Rather than add a helper here or keep casting, I want the item type to expose a plain `Name` property. These call sites then just read `_selectedItem.Item.Name`. That change lives in the item's class and is not in this file. Other callers that still cast need a look, though the cast itself stays legal. The behaviour has to stay identical. A test should pin down that an item whose data name differs from its stored name still triggers a rename on save. It should also check that the unreadable-item prompt still shows the item's name.